Tests driving the Exchange host need to check what an import produced and to look up the entities the host created. Today the entity lookup is private and nothing records which project the last import went into. Both should be reachable from outside, so a round trip (export, then import) can be asserted.

Exchange keeps its entities in a map that only a private Entity(name) method reads. Import builds a fresh MemoryModel, adds an empty Project named after ProjectName, and sets that model as the host's model for the while. The target Entity is a local, so once Import returns a caller cannot reach the imported project. The new ExchangeTests only have the Run(string) surface, so they cannot walk the imported tree with helpers like Child and Count.

I'll make Entity(name) public and add a read-only Imported property, assigned at the same point where the target project is created. That keeps Run's string results unchanged and avoids parsing output to find the project. Imported is set even if the import later fails, and a later import replaces it. Before any import it is null. A test should import an exported file and then check Imported's children, such as the Sales package holding Order, Customer and RushOrder, against the entities the setup built.